The loader class in the SolroLio namespace refers to System.Reflection.Assembly through a local alias, `AssemblyLoader`. The name suggests a custom loader type, which misleads readers. Assembly loading and the resolve handler should use the plain framework type name instead, with behavior unchanged.

Right now the file declares a using alias, AssemblyLoader, for System.Reflection.Assembly, and uses it in three places. The load path calls AssemblyLoader.Load(assemblyName) after the m_installDir/Initialize check. OnAssemblyResolve is declared as returning AssemblyLoader. The resolve fallback calls AssemblyLoader.LoadFrom(path). System.Reflection is already imported, so the alias adds nothing. It also reads like a separate helper class, and someone searching for "AssemblyLoader" would go looking for a type that doesn't exist.

I'll drop the alias and write Assembly in all three spots. This is purely a name change: the same Load and LoadFrom overloads are called, and the handler's signature is identical, so its subscription to AppDomain's AssemblyResolve, which takes a ResolveEventHandler, probably still binds unchanged. I do need to check that no other type named Assembly is in scope from another using, because that would make the name ambiguous. No test needs to change. The existing loading paths only have to keep compiling and resolving as before.